When typing a digit into a reading cell of the table, each key ends up twice in the cell under Mono: typing "12" gives a doubled value instead of "12". A keystroke in a cell should produce exactly one character on every runtime, so readings are entered correctly.

The key handler in the table control marks the keystroke handled and calls dataGridView.BeginEdit. It then replays the typed character into the editor through SendKeys whenever the text is non-empty, lowering it first if it is uppercase. That assumes the grid never saw the key. Under Mono the grid has already opened the editor and passed it the character by the time the handler runs, so the replay adds a second copy. My fix is to note whether the cell was already in edit mode before calling BeginEdit, and to skip the replay in that case. I'd rather not drop SendKeys altogether, because on the runtime where the grid really swallows the key the replay is the only way the first character gets typed. Enter and 'q' still give no text, so they are unaffected. I also need to update the comment above the BeginEdit call.

The test has to drive real keystrokes, since a synthetic call would bypass the path where the grid does its own handling. It puts a table with one reading into a titled Form and makes the TAB_Em cell of the first row current. It then launches xdotool to focus that window and type "12" with a delay between keys, and pumps Application.DoEvents in a loop. After that it calls EndEdit and asserts the first row's reading is exactly "12". This depends on xdotool and a display being available, which probably limits where the test can run.